Copying job resources can give a duplicate name. When the first numbered name clashes with an entry that was already passed in the list, the clash is missed, and the copy takes a name that already exists. Copy names should always be unique against the loaded list. Separately, `CopyJobRecSetSelect` reports the model's selected set rather than the destination that was set, so reading it back gives the wrong value.

Today the copy-name logic starts each candidate from `jobRes_copyName` and makes one pass over `_colorList`. Each match switches the candidate to the numbered form `jobRes_copyName2` with `i` and increments `i`. Entries before the point of a match are never checked against the new candidate. So if "copy 1" sits earlier in the list than the plain copy name, the result is "copy 1", a duplicate. The same single-pass pattern exists in the note, pagination, LCDS, water and other copy checks, so I want the same fix in all of them. The sibling `CopyRscNameCheck` apparently already behaves correctly. I'll wrap the foreach in a do/while that repeats while any pass found a match. It ends because each match gives a new number and the list is finite. `i` keeps its reset to 1 per source name, and the comments about single passes need rewriting.

The `CopyJobRecSetSelect` getter returns `_colorModel.JobRecSetSelect`, while the setter stores the destination that Apply uses and clears `_colorList`. I'll make the getter return `_CopyJobRecSetSelect` so that a read-back matches what was set. Tests should cover these cases: a list that holds "copy 1" before the plain copy name should give "copy 2"; a list with no clash should keep the plain copy name; and the property should round-trip.